In PTY mode, the terminal client decides which command was run, both for history and for the blocked-command check, from the keys the user typed. Once the shell edits the line itself, through tab completion, arrow-key history recall or reverse search, those keys no longer match what actually runs. A recalled or completed blocked command can therefore get through, and a command recalled with no typed keys is never seen at all. The client should judge the command the shell really executes, including lines shown without the usual prompt, so that blocked commands stay blocked.

Today `ForwardInputDirect` passes each chunk of input to `TrackInputBuffer`. That method builds `session.InputBuffer` from printable characters and, on Enter, returns the trimmed buffer as the completed command. If the trimmed buffer is empty, no command is returned. The blocked-command check then compares that string to each entry in `BlockedCommands`, accepting an exact match or a "name plus space" prefix. All of this assumes the typed keys are the line. When Tab, an arrow key, Ctrl+R or another control character reaches the PTY, the shell rewrites the line, and the buffer describes something that may not run.

The only reliable source is the screen, and the JS module can report the cursor line through `getCursorLine`. Reading it once at Enter is not enough, because the prompt's length is unknown and I can't separate prompt from command. So the first time a control character other than CR, LF, backspace or Ctrl+C appears in the data, I start a read of the cursor line before that data is forwarded. I store it as a task, together with the buffer typed so far, in a new nullable tuple on the session. Stripping the typed suffix from that earlier read leaves the prompt. At Enter I read the line again. If it starts with the prompt, the command is whatever follows. I prefer this to parsing escape sequences or trying to model readline, because the shell's own rendering is the ground truth.

Reverse search replaces the prompt with its own, so the later line won't start with the saved prompt. In that case I take the whole line and also treat a blocked name found anywhere in it, bounded by spaces, as a match. That is looser than the prefix rule, but the prompt text can't be stripped reliably there. Ctrl+C must clear the saved state along with the buffer. Backspace and CR/LF don't trigger it, because the existing tracking already handles them. The state is cleared once it has been used at submission, so the next line starts fresh. If `_jsModule` is null, nothing changes. If the typed prefix isn't actually at the end of the earlier read, the full read is used as the prompt, and the likely outcome is that the line gets taken whole.

`TrackInputBuffer` also has to report a submission when the buffer is empty but the saved state exists. Otherwise an up-arrow followed by Enter never reaches the screen read. When the line read back is empty after trimming, the command becomes null again. The session type gets the new property. The JS side probably needs a `getCursorLine` export that returns the text of the cursor's row, and that still needs checking.

Tests should cover these cases. A blocked command recalled by up-arrow with nothing typed is caught. A tab-completed command is judged by its completed form. A reverse-search line that contains a blocked name is caught, while a blocked name that appears only as a substring of another word is not. Ctrl+C after an arrow key resets the state. Plain typed input behaves exactly as it does now.